The payload query builders in the GraphQL schema layer, such as the delete-payload builders for notification user e-mail, system params, message text, user tech and user request, need their field-selection methods to build reliably. Each of WithClientMutationId, WithSuccess, WithMessage, WithMessageCode, WithMessageData and WithSystemMessage groups its optional include and skip directives into one array, and that array's element type is not stated anywhere. The array should clearly be one of directives so the builders compile and behave the same way every time. Callers should still be able to pass include, skip, both or neither.

Every With* method in these builders takes an optional IncludeDirective and an optional SkipDirective. It passes them to WithScalarField together with the schema field name and the alias, using an implicitly typed array, new []{include, skip}. For that syntax, C# picks the element type as the best common type from the types of the elements themselves. It never looks at a shared base class. IncludeDirective and SkipDirective are distinct types, so there is probably no best type to find. Unless one type converts implicitly to the other, the compiler rejects the array, or at least the result depends on conversions I would rather not rely on. That is the need: the array's type is unclear, and it should say what WithScalarField actually expects.

The direct fix is to name the element type. Both directives probably derive from GraphQlDirective, and the parameter WithScalarField takes is probably a collection of that type, so I will write new GraphQlDirective[]{include, skip}. I considered two other routes. One is casting one element to the base type inside the implicit array. The other is adding overloads of WithScalarField that take the two directives separately. Both spread the fix further, and neither reads as plainly as an explicit array type, which keeps every call site the same shape. Field names, aliases and the order of include before skip stay as they are.

Nulls are the edge case to keep in mind. Callers often pass neither directive, so the array holds one or two nulls. An explicitly typed array accepts null elements without trouble. I still need to confirm that the code downstream of WithScalarField keeps skipping null entries as it does now.

The same pattern appears in many generated builders, some with the spacing new [] {include, skip}. All of them need the same edit, and I should check WithObjectField-style calls for the same construct. A test should confirm that the project compiles. It should also build each field with include only, skip only, both and neither, and check that the rendered query carries exactly the matching @include and @skip directives and none when both are null.